The database helpers that every part of the app goes through have two faults. If xuening.mdb cannot be opened, because it is missing, locked or in the wrong working directory, Select and Execute retry forever. They swallow every error, so the caller hangs with no message. And every call leaves its connection open, so handles to the file pile up while the app runs. Callers should get an error after a short, bounded wait. No connection should stay open once a call returns. Tests should cover both.

Today DBlink.Select and DBlink.Execute each make a connection. If it is closed, they loop on Open while a flag such as kaiguan stays true, and an empty catch takes every exception. When the file cannot be opened, the loop spins at full speed and never ends, so the calling thread hangs. This is probably the UI thread in some paths. When the open succeeds, the adapter or command runs, but nothing disposes the connection, the command or the adapter. Jet keeps the file open until finalizers run, so handles to xuening.mdb build up. That can also lock other users out of the file.

I'm keeping the retry loop, because a brief lock by another process is a real case worth waiting through. I'll bound it: count the failures, sleep 100 ms between tries, and rethrow the last exception on the fiftieth failure. That works out to roughly five seconds. Rethrowing with a bare throw keeps the original exception, so the caller sees the real OLE DB error. For the leaks, I'll wrap the connection and the adapter or command in using blocks after the open. They are then disposed on both success and failure. The class comment should change to say each call closes its connection before returning. Execute still returns dd, which stays true; failures still surface as exceptions.

Some of the app's callers probably relied on the old never-fail behaviour. They now get exceptions after about five seconds, so call sites need a look for how they handle that. Also, the open happens before the using block. In the throw path the connection was never opened, so not disposing it there costs little.

For tests, I'll move xuening.mdb aside and call Select and Execute by reflection on a background task. Each call must fault well within a generous timeout. A hang would be an unfaulted Wait returning false, and Assert.Throws would fail on that. In the existing end-to-end test I'll list the process's open file descriptors under /proc and wait until none point at xuening.mdb. That pins the no-leak guarantee. I'll also tidy the test's own Sql helper to dispose its SqliteCommand, so the helper doesn't muddy the descriptor check.